The config test only proves that a value written to an XML file can be read back from the same file. It says nothing about whether a server address saved at login is actually used the next time the program starts. We want a test showing that startup offers the last address that worked first, ahead of the built-in default, so a regression in startup is caught.

Today AddressWrittenAtLoginIsReadByTheNextStart writes VCWSUrl into a fresh ConfigImpl_XML under a random temp name. It then opens a second ConfigImpl_XML on that file and asserts on ReadString and ReadInt64, including that LastSlnId is absent. That tests the config class, not the app. What matters to users is that EMClientApp.ClientAppInit turns the kept address into a candidate URL. It should come before the default passed in. The new StartTests probably depend on that ordering through GetClientBizLogic, which moves on past an address that does not answer. So I want the test to drive ClientAppInit itself.

I use ExApp_WinFm.GetAssistFileName(null, ".xml") for the file, on the assumption that this is the client config ClientAppInit reads, and I delete it first so no stale content leaks in. I set EMClientApp.ClientConfig to a ConfigImpl_XML over that file, the way LoginFm keeps the address that answered, and write VCWSUrl. Because WSUrlList is static and other tests (MainFm) fill it, I clear it before calling ClientAppInit("VC4", "VCWSUrl", "SimpleVC", default). The assertion pins the exact list as Source plus Url: the LastRun entry first, then Default, and nothing else. This also catches duplicates or a dropped default. The Select call needs LINQ, probably via TorsaRen.Extend or an implicit using; I still need to check that. The LastSlnId assertions go, since they are outside this behaviour.